The type model gives misleading names to its wrapper types. The nullable wrapper is named as if it were an array, the future wrapper as if it were a generic parameter, and the instantiated generic type as a bare symbol. These classes should carry names that say what they are, so completion and lookup code can be read and maintained.

In this completion lookup, once the nullable check has passed, the code casts `valueType` through `ArrayTypeWrapper` to `GenericTypeSymbol` and returns `TypeArguments[0]` as the underlying value type. The comment above it repeats those names. The code is correct, but it reads as if an array were involved. In other files the same pair is unwrapped, `GenericParameterType` stands for a future, and the type-name printer already shows "nullable" and "future" for them. So the fix is to rename the classes: `ArrayTypeWrapper` becomes `NullableType`, `GenericParameterType` becomes `FutureType`, and `GenericTypeSymbol` becomes `GenericInstance`. Adding aliases or comments would leave the misleading names in place.

Here I only swap the cast targets and the comment. The cast chain and the index stay the same, so behaviour should not change. Every use of these types has to move together: member lookup, nested-type argument building, delegate resolution, the binary-operator result that rebuilds a nullable, and the name printer. The "array wrapper" comment in the member-listing code probably needs a look too. Tests should confirm that completion on a nullable value still offers the members of its underlying type.